Email, CPF and RG on this class come back masked when read, but their setters store whatever they are given. So a record that is loaded, edited elsewhere and saved, or posted back from the UI with the masked text, loses its real email, CPF and RG, which get overwritten with the masked strings. Saving should keep the real values unless a genuinely new value is supplied, while reads stay masked.

Right now each of Email, CPF and RG has a getter that runs Regex.Replace over the backing field (_email, _cPF, _rG) to hide the middle part, and a plain setter that assigns straight to the field. Anything that round-trips through these properties writes the masked text back. That could be the JSON binding of a form, or the ORM itself if it maps these properties to columns. I see two places where this bites. The database needs to read and write raw values, and client code needs to set a property without clobbering it when it is only echoing the mask back.

For persistence I plan to add private properties mapped with Column to the "Email", "CPF" and "RG" columns. They pass the backing fields through untouched, carry the same MaxLength, and have JsonIgnore so they never leak out. Whether the ORM actually picks up private properties, and whether the public properties must now be marked NotMapped to avoid duplicate column mappings, still needs a look in the context configuration. For client writes, each public setter assigns only when the incoming value differs from what its own getter returns. A value equal to the current masked text is ignored, which also makes setting the same value a no-op. The cost is that a user can't deliberately store a value identical to the mask. I think that is acceptable.

Tests should cover three things. A masked value assigned back keeps the original. A different value replaces it. A load and save through the context keeps the unmasked data.